If I pick a workout (for example an offline one) and then choose a catalogue workout whose details can't be fetched, the earlier workout's details are still used. Then the session runs with the wrong content. Choosing a catalogue workout should clear the previous details until its own arrive. A late reply for a workout I've since replaced should be ignored.

When a catalogue workout is chosen, the selector sets `isOffline` to false and `sessionType` to FTP, then starts `FetchSessionDetail`. It never touches `navigationManager.sessionDetails`. So if the fetch fails, as it does when the web server is unreachable, the details from the earlier choice remain and the session scene loads them. A related issue is that the coroutine accepts any successful reply and converts it. A slow reply for an earlier pick could therefore overwrite the current choice.

I'll null `sessionDetails` at the moment of choosing, before the fetch starts. That way the only details present are ones belonging to this session. In the reply handler I'll also require that we are still online and that `navigationManager.sessionId` equals the `sessionId` being fetched before converting. The test should choose an offline workout, point `WEB_SERVER_URL` at a dead address, pick a catalogue card, let things settle, then assert `sessionId` is 2 and `sessionDetails` is null. The session scene probably also needs to handle missing or unparsable details by falling back to a free ride.